Many app tests repeat the same script steps for casey's login and for closing the ST Multi popup that her first login brings up. Two tests also repeat the log off, ICU-2 link and login-again sequence. These copies drift apart and bury what each test is about. The tests should share one definition of each.

Today each test calls Login with the local host, the server's port, casey and casey123. Each then spells out the same three steps: wait for CareTouchMainActivity, wait for buttonClose, tap buttonClose. Only one copy keeps the comment explaining why: the popup takes the input while it shows. Two tests also spell out the steps that log off, open the ICU-2 patientwindow link, log in again and wait for Brook, Elliot. The copies have already drifted, because one of them has a "show" after the link and the other does not.

I'll keep Login general, since evan logs in without any popup. On top of it I'll put a casey-specific wrapper that takes only the port and the following steps, with the explanation in its summary. The log-off sequence becomes a static array that callers concatenate after their own steps, so those files need System.Linq. Using the shared sequence adds a "show" to the test that lacked it. That step probably only prints, so it should not change anything. The existing assertions, such as UserLoginActivity being shown after "> open ", still pin the behaviour.